The party selection window for material and QW document rows checks the document type against names that do not line up with the DocumentType members the rest of the project uses, such as MTInvoiceDoc, MTComplectationDoc and MTReturnToSupplierDoc. As a result, return-to-supplier, QW write-off and QW move, QW exploitation and material expense documents do not reliably get their own handling: the wrong type flags, a missing expense account drop-down, or a wrong row caption. Every document type should get its intended behaviour in this window, and the window should agree with the DocumentType names used everywhere else.

At load time the window sets a few flags from mDocType. IsDocTypeMtRetToSup compares against DocumentType.MTSaleRetToSup. IsDocTypeQW is true for QWAct and QWAssign. When the layout is built, the expense account drop-down DD_ExpSyntAcc is created for invoice or retail documents and for DocumentType.SupplierInvoice, and that last type gets the BriefAccExpense label. The row caption comes from a Select Case. MTSale, MTIncomeDoc and SupplierInvoice get MTExpRow, MTComplectationDoc gets MTExpenseRow, and QWAct and QWAssign get QWExpenseRow. The same file already uses MTInvoiceDoc, MTInvoiceRetailDoc, MTIncomeDoc and MTComplectationDoc, which follow the "...Doc" naming of the enum.

The cause is a naming mismatch. The old names probably no longer exist in DocumentType, or they point at types that are not the ones this window works with. Either way the flags and branches do not fire for the real documents. The other partial-class files of MTQWSelectPartyWindow have the same problem, with names such as Move, AssMaterial, FixedAssetsMT, FreeStorageTransfer and DepartmentExpense. I am aligning those as well, so that the whole window speaks one vocabulary.

I am mapping each check to the existing member it was meant for. Return to supplier becomes MTReturnToSupplierDoc. The QW pair becomes QWOffDoc and QWMoveDoc. The expense-account and caption branch becomes QWExploitDoc, and the material expense case becomes MTExpenseDoc. I could add alias members to the enum or compare raw numeric values, but aliases keep two names for one type alive, and numbers hide intent. A direct rename keeps the window consistent with the enum and makes the compiler check every reference. The caption comments still carry their old Russian wording, so I will check that they still describe the right documents.

There are edge cases, because the flags feed other logic. IsDocTypeMtRetToSup decides whether the storage comes from DD_Storage. Once this flag actually fires, return-to-supplier rows change behaviour. The expense account drop-down now appears for QWExploitDoc, and code elsewhere that reads DD_ExpSyntAcc needs a look, since it assumes the control exists for these types. A test should pin down four things for each affected type: the value of each flag, whether DD_ExpSyntAcc is created and its label, and the row caption. The types are MTReturnToSupplierDoc, QWOffDoc, QWMoveDoc, QWExploitDoc and MTExpenseDoc. The test should also check that MTComplectationDoc still gets MTExpenseRow and that invoice and retail behaviour is unchanged.